Generated puzzles are subtly broken. The digit 9 never appears in the cells the generator fills at random, and the last row and column are never picked when clues are cleared. When a clue is cleared, its mirror cell is emptied but stays locked, so it can't be filled in. Another routine that clears a clue pair also leaves both cells locked. Reloading the autosave only works when the program is started from its own folder. Repeated solving and redrawing also create drawing objects that are never released. I want every digit and every cell reachable, every emptied cell editable, and the autosave found reliably.

The root of most of the generator trouble is that `Random.Next(min, max)` never returns its upper bound. The filling loop draws `val` with `rnd.Next(1, 9)` and `pos` with `rnd.Next(0, 8)`, so the digit 9 and position 8 never come out of that loop. The clue-removal loop and the routine that trades an empty cell for a filled one draw `ligne`, `col`, `xligne` and `xcol` from `rnd.Next(0, 8)`, so row 8 and column 8 are never chosen directly. They are only reached as the mirror `8 - ligne`, `8 - col`. I'll raise each upper bound by one, to 10 for values and 9 for indices. That matches the 0..8 indexing that the `8 - ligne` mirroring already assumes.

The removal loop has a copy error. It clears `[ligne, col]` and its mirror `[8 - ligne, 8 - col]`, but it sets `Enabled = true` on `[ligne, col]` twice. The mirror cell ends up empty and disabled, so the player can't type into it. The second `Enabled` assignment should target the mirror. The trade routine sets the `Annotations` of `[xligne, xcol]` and its mirror, then zeroes both values, but never enables either one. It needs the same two `Enabled = true` assignments. An edge case remains when the chosen cell is the centre, where `8 - 4` maps back to `[4, 4]`. There `cpt += 2` overcounts by one. I won't change that here, but it's worth a look.

Loading the autosave passes the bare name "okudos.xml", which resolves against the process working directory. That directory changes after a file dialog or when the program is launched from a shortcut. In the open path I'll build the name from `curdir`, which the form already uses and which I assume holds the program's directory. I still need to check that. In the other load path I'll use the folder of the executing assembly's module. I should also check where MenuExit writes the file, so the reader and the writer agree. If MenuExit also uses a bare name, it probably needs the same treatment.

On resources, every solve result and every toggle in ChoiceClick replaces `mySB` with a new `SolidBrush` and never disposes the old one. That slowly leaks GDI handles. Disposing and reallocating would work, but setting `mySB.Color` on the existing brush is simpler, and the `Color.Equals` checks keep working. In the cell control's paint code, I'll swap the per-call `new SolidBrush(...)` for the stock `Brushes` and `SystemBrushes`, and dispose each `Font` after drawing. The stock brushes must not be disposed.

ChoiceClick reads `ligneclick` and `colclick` inside its catch to reset the cell when setting the value throws. Those are form fields, so by the time the handler fails they might refer to a different cell. I'll copy them into locals on entry so the reset hits the cell that was actually clicked.

Tests should pin down the following. Across many generations, each of the digits 1 to 9 shows up in filled cells, and cells in row 8 and column 8 get cleared. After clue removal and after the trade routine, every cell whose `Value` is 0 is `Enabled`. Loading the autosave succeeds when the working directory differs from the executable's folder. Repeated solve-and-redraw cycles don't increase the GDI object count.